The settings audio/analytics test only checks that pressing the terms button opens the terms-of-use screen. It never loads a real terms-of-use screen and never closes it, so the test says nothing about whether that screen can be dismissed and the user returned to the settings flow. The test should open the terms screen for real, close it the way a player would, and confirm it is gone before the rest of the test continues.

Right now the test sets the device locale to "es-ES", launches the managers, adds the settings prefab and shows the pause screen. It then drives the page through the slider and the three button clicks. The only check on the terms flow comes at the end: it asserts that ScreenManager contains the TERMS_OF_USE screen. No TermsOfUse asset is registered with EngineHost, so I'm probably not exercising a real screen component, and nothing ever closes the screen.

My plan is to register a prefab under "Screens/TermsOfUse". It's a GameObject with a TermsOfUse component, added through EngineHost.AddAsset, set up before the pause screen is shown. Then, right after OnButton2Click, I build the RData once from GameEnums.SCREEN.TERMS_OF_USE and assert the screen is present. I fetch it with GetScreen and cast it to TermsOfUse so I can call OnCloseCliqued, the same path the close button uses. The final assertion flips to ContainsScreen being false, and it reuses that same RData.

I check for presence right away, before closing, so the test still proves that button 2 opens the screen. Closing it before OnButton3Click matters because the later assertions expect the pause screen to be showing and the setting screen to be gone. The asset path has to match whatever the screen loader resolves for TERMS_OF_USE, and I still need to check that. The cast also assumes GetScreen returns the component instance and not the GameObject. The opened-URL assertions for cookie and privacy stay as they are.